FTP connection settings that differ only in host-name casing, such as "Srv" and "srv", compare equal but can hash differently. They may end up in separate groups, so one server gets several connections. Equal settings should always group together, whatever the host case.

The comparer's Equals ignores host case, but GetHashCode mixes in obj.Host.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must hash alike. Any dictionary or grouping keyed by this comparer can put "Srv" and "srv" in different buckets and never call Equals on them, so they become separate groups. The existing comment even admits this. The fix is to hash the host with StringComparer.OrdinalIgnoreCase.GetHashCode, which needs a using System. Lower-casing the host first would also work, but it allocates and is culture-sensitive. Ordinal-ignore-case probably matches how Equals compares, though I should confirm Equals uses an ordinal comparison and not a culture-aware one.

A null host keeps its -1 contribution. The other fields (Port, EncryptionMode, ConnectionMode, and the rest) are hashed as before. I also update the comment. A test should check that two settings differing only in host case have equal hashes and land in one group, and that different hosts still separate.